The data-access helper in POSApp.DataAccessHelper imports namespaces it no longer uses: view helpers, the event aggregator, query models and remote report models. These leftovers couple a data layer to UI-side code and hide its real dependencies. It should import only what it actually references.

Right now this helper's using block pulls in POSApp.ViewHelpers, POSApp.EventAggregatorModel, POSApp.Data.DataModels.Query and POSApp.Data.DataModels.RemoteReportInfo. It keeps Repository, DataModels, RestSharp, Config, Spreedly, RequestBody and Member. Nothing in the class seems to need the four I'm dropping. ViewHelpers and the event aggregator are the worst fit, because a data-access class shouldn't reach into UI plumbing. I'm only trimming imports here and leaving the code itself as it is. The System.Windows and System.Windows.Markup.Localizer usings look doubtful too, but I'll leave them for a separate look.

This is part of a wider cleanup in which several response and record types are being split into their own files under Data.DataModels, Settings, CRM and Member, and a few namespaces are moving. So the risk is a type that resolved only through one of the dropped namespaces. A clean build of the whole solution is the real test. There's no behaviour to pin down beyond that, so I'd also run the existing data-access tests as a smoke check.